Only the restart test can run a separate Player process today, and it does so with its own inline code: copying Data, pointing it at this run's update server, writing a start script and launching dotnet. Other tests now need the same, including running two Players one after another on the same data to check that state carries over between starts. Every such test should be able to do this without copying that setup.

Right now RestartDestroysTheRunningObjectsAndBootsAgain does everything itself. It touches GameStart.Lua, probably so the in-process game has started and written its url_define.txt. Then it rebuilds a data directory from the repo's Data, copies that url file in, creates Persistent, writes a PlayerPrefs.txt that names its start script under s2.dofile, and launches the assembly with --data and --frames 20000, reading stdout until the process exits. A new test that inserts a script from Lua in one run and requires it in the next needs exactly this, but twice on one directory. So I am splitting the setup into two helpers on GameStart. One prepares a named directory once. The other runs a snippet in it and returns what it printed.

The second run is the tricky part. WriteAllText on PlayerPrefs.txt would wipe whatever the first Player saved there, so I append the s2.dofile entry instead. That only works if the later entry wins when the prefs file is read, and I still need to check that. The snippet always goes to snippet.lua and is overwritten on each run, which is fine because the runs are sequential. The restart test keeps its restart_back.lua, written after preparing the data, and it still swaps s2.dofile from Lua. Once the inline code is gone, its System.Diagnostics using is no longer needed. The new test should pin that a file inserted through the LK file manager, with only FinalLKFileManager called, is required by name in a fresh process.